In the settings tests, two tests each repeat a long reflection call to run FormMain's private SaveSetting, the way プログラム終了 does on exit. The duplication is hard to read and easy to get out of step. I want one shared, clearly named way to save settings as on exit.

Right now two tests in SettingsTests reach into FormMain by reflection. Each looks up the private SaveSetting method with NonPublic and Instance binding flags and invokes it on the running Main form. One test sets PC_ID.SelectedIndex to 2 first and then checks the timestamp in "c:\OSCE\設定\OSCE Program Setting.ini". The other restarts the program and reads the saved state back. The reflection is needed because SaveSetting is private. Only the second call carries a comment saying プログラム終了 saves before ending the program, so the first one is hard to follow.

Making SaveSetting public or Friend would widen the form's surface just for tests. Instead I'll put one helper in the Harness module next to the other reflection-based helpers. Its doc comment will explain both the exit behaviour and why reflection is used, and both tests will call it. Their behaviour stays the same. The existing assertions, the timestamp range and the restart check, still cover it.